MetaInstallerException carries an ErrorId and an IsInternalError flag that nothing reads. The constructors store those values but nothing consumes them. This dead state misleads readers about what the exception reports. Clean it up so the exception carries only what is actually used, with the constructors still working.

MetaInstallerException has constructors that take a bool internalError or a string errorId. They store these in IsInternalError and ErrorId, both public getters with private setters. I'm clearing out unused members across the installer. In other files, EstimatedElapsedTime, the component's Manager, and NonfatalErrors are going, and the optional components move onto a shared base class. These two properties fall into the same dead-state group. I'll drop the properties and the assignments, and keep both constructor signatures. The call sites that pass an error id or the internal flag still probably exist, and changing those signatures would ripple through them for no gain.

What's left is a pair of constructors whose extra argument is ignored. That's acceptable for now. Before removing anything I need to search the solution, including other assemblies, for reads of ErrorId or IsInternalError, since a reader anywhere else would stop compiling. A build is the real check. Any test should confirm that the message still reaches Exception.Message through every constructor, and that the inner exception is still passed on.